In the global backup handler, the local that holds the backup file name is called `now`, so it reads like a timestamp rather than a file name. It should get a name that says what it is, to make the code easier to follow. Behaviour must not change.

Right now the handler formats `DateTime.Now` with "yyyy-MM-dd-hh-mm-ss", appends `Storage.SYSTEM_BACKUP_SUFFIX`, and stores the result in `now`. It then passes that value to `_storage.WriteSystemBackupTextFile` along with the JSON from `ViewModel.GetBackupAsJson()` and the picked folder data. The name `now` says "current time", but by that point the value is a full file name including the suffix. A reader could mistake it for a date value. Renaming it to `fileName` fixes that. Moving the suffix into the write call was another option, but that would leave an unnamed expression, while a clear local also documents what the first argument is.

The variable is used in one place only: its declaration and the single call argument both need the new name. Nothing else in the method refers to it. The format string, the suffix and the order of the `SavePermissions` and write calls stay exactly as they are, so the result is the same. A test could check that the name passed to the write call is the formatted timestamp followed by the backup suffix.